The in-game kill feed and side panels misreport kills. When a champion is killed by a tower or minion (killer id 0), one team still gains a kill and a player card is credited with it. Kills, deaths, assists and per-player CS, gold and level also land on the wrong cards, because the mapping from participant id to card shifts player five (and ten) onto the first card. I want team kill counts credited to the victim's opponents only when a player actually scored the kill, and every stat shown on its own player's card.

Right now the kill handler in GamePlayer picks the team slot with GameDataMgr.TeamCheck(killerId). The comment admits that killer 0 falls into team 0, so every tower or minion death adds a kill to team 0's killCount, whichever side died. The same switch then calls RedPlayerKill(killerId % 5), which credits card 0 with a kill nobody made. The modulo mapping is wrong on its own terms too. Ids 1 to 4 map to 1 to 4 and 5 maps to 0, so the fifth player's kills, deaths and assists appear on the first card. SetPlayerStat has the same rotation for CS, gold and level.

The killer is not a reliable source for the side, but the victim always is. So I derive the crediting slot as 1 - TeamCheck(victimId). The kill increment and the RedPlayerKill/BluePlayerKill call both need a guard on killerId != 0. The victim's death should still be recorded on the victim's side, and SetKillCnt can still run with an unchanged count. For card indices I use id - 1. That is the index into ParticipantSlot, which resolves the player's card, so ids 1 to 10 map one-to-one. I could keep % 5 and instead reorder the cards to match the rotation. That would still fold two players onto each index and lean on the side split to tell them apart, so a direct index is clearer and matches how the cards are looked up. I will use the same rule in the assist loop and in SetPlayerStat so that nothing still uses the old mapping.

Edge cases: a tower or minion kill may still come with assisting participants. Those assists will still be credited on the victim's opponent side, which seems right. I should check whether an assist id can ever be 0, because that would give index -1. I also need to confirm that SideDataMgr's Red/Blue methods accept the full 0–9 ParticipantSlot index rather than a 0–4 side index. And I need to check that GameDataMgr.TeamCheck's orientation matches which case feeds red and which feeds blue. CheckTeam in PlayDataReader is being flipped so that ids 1 to 5 give tag 0. TeamCheck is a separate function whose orientation I still need to look at.

Tests should pin down three things. First, a kill with killer 0 leaves both killCounts unchanged but still records the victim's death on the correct side. Second, a kill by participant 5 credits index 4, and a kill by participant 10 credits index 9. Third, SetPlayerStat for ids 1 and 6 writes to indices 0 and 5.